Changing an operator's password fails: the password window refuses the correct previous password, because the client compares the typed text against the password it holds for the operator instead of asking the server. The change should accept exactly the previous password the server accepts and refuse a new password equal to the current one. Also, the operator edit window should show the operator's name.

Today `ConfirmPassword` gets `_oper.Password` as a string and compares `previous.Text` with it directly. It also rejects a new password if it equals that stored string. The value the client holds for an operator is probably not the text the operator types, so the comparison can fail for the right password. The server is what decides whether a password is right. It already checks passwords at logon, so I'll check the previous password the same way: pass the whole `OperatorInfo` and call `frmServerRequest.Operators_CheckPassword(previous.Text, current.ID)`. A null result means the password is refused. An operator with no password yet has nothing the server could check, so for that case I require an empty previous box. Once the previous password has passed, `previous.Text` is the current password in clear. The "new equals current" check therefore compares against `previous.Text`, not the stored value.

The one caller in the operator password form changes to pass `_oper`. Separately, the operator edit window's `EntityToControls` never fills `txtDescription`, so I set it from `tDesc`. A test should insert an operator on the server and open the edit window to see the name. In the password window it should type the real previous password, see a repeat of that password refused as the new one, then see a fresh one accepted and stored.